The event dispatcher has no test coverage for how it routes events, so regressions can slip through unnoticed. I want a test that pins down the behaviour callers rely on. A derived event should reach listeners of its base type before its own. A listener that throws should be reported without stopping the others. Conditional listeners and filters should suppress delivery. An event nobody listens to should go to the no-listener callback.

The dispatcher, EventDispatcher<DispatcherStorage>, exposes SubscribeListener with an optional condition, SubscribeFilter, Fire, and two hooks: OnEventWithoutListener and OnExceptionThrownWhileListening. Nothing currently pins how these interact. The test file already has a RENSAREN.Tests namespace block for other tests. I add a second namespace block after it with its own usings for System.Collections.Generic and the events namespace, so I don't disturb the existing block's imports. Exception and Fact are probably already in scope through usings at the top of the file. That still needs a check.

In the test I subscribe the derived listener first, deliberately. Seeing "base" before "derived" then proves the ordering comes from the type hierarchy and not from subscription order. A throwing base listener should produce exactly one entry in failures while the others still run. A listener conditioned on Value > 10 must stay silent for Value 1. Next I add a filter rejecting Value 99. Firing such an event should reach no listener. It also must not be reported as unheard, because a filtered event is different from one with no listeners. Finally, an unrelated LonelyEvent type with no subscribers should be the single item passed to OnEventWithoutListener. The event classes return null for SynchronizationTarget, which is probably meant as "dispatch inline", so the test runs synchronously.